Several helper routines in the dwarves game code use bare one-letter local names like `v` and `v2` for positions, and the position check takes an unexplained integer `p_i`. That makes it hard to tell a cave's dark square from an arrow's direction or an enemy footprint square, or to see that `p_i` is the dwarf index. Some footprint loops also cast an integer division result to `int`, which does nothing and suggests otherwise. Names should follow the file's prefix-plus-meaning style and the no-op casts should go, with behaviour left exactly as it is.

`CheckPosition` has two overloads. One takes a `Vector2` and forwards to the other, which takes integer coordinates. Both take a dwarf index named `p_i` and an optional `p_sType`. Elsewhere, code that opens caves, finds arrows, outposts, enemies, duels and backstabs declares short-lived vectors named `v` or `v2`. In each place that vector means something different: a cave's dark square being cleared from `abyGameMapOverlay`, an arrow's unit direction from `DirectionToVector2`, an outpost's anchor, or one square of an enemy's 2x2 or 3x3 footprint. The rest of the file uses names like `p_v2Position` and `m_lDarkSquares`, so the short names stand out and make each loop harder to read.

The fix is a rename only. `p_i` becomes `p_iDwarfIndex` in both overloads, and the forwarding overload passes the new name through. The cave loops use `v2DarkSquare`, the arrow lookup uses `v2Direction`, the outpost lookup uses `v2OutpostPos`, and the enemy, duel and backstab footprint loops use `v2Square`. I am keeping the `v2` prefix because the file already uses it for vectors. I am leaving the loop counters `i`, `l` and `m` alone, because they are ordinary indices and the comments already explain `m%2`, `m/2` and `m/3`.

The footprint loops write `(int)(m/2)` and `(int)(m/3)`. `m` is an `int`, so the division is already integer division and the cast changes nothing. Dropping it gives the same Y offset, since the sum is still converted when passed to the `Vector2` constructor. I'm removing it in every footprint loop so a reader doesn't go looking for a float division that isn't there. The `m%2` and `m%3` terms stay as they are.

The integer `CheckPosition` body probably uses `p_i` further down, past the bounds check that returns "Continue". Every use there must move to `p_iDwarfIndex` or it won't compile, and I need to look through the whole body. I also need to check whether any caller passes the argument by name (`p_i:`); positional callers are unaffected. The cave blocks check the left, right, below and above neighbours, and each declares its own `i` and foreach variable inside its block. Renaming each one is local and can't clash with `v2Pos`, which is passed to `Cave_Open`. `v2Square` is declared separately inside each branch of the enemy and duel lookups, so the same name in both branches is fine.

There are no edge cases in behaviour, because nothing about comparisons or bounds changes. The outpost test stays inclusive from the anchor to anchor +2 on each axis. The arrow test still steps `l` from 0 up to but not including `m_iLength`. Bosses in backstab entries still match a 2x2 block whatever their type. Dragons in enemy and duel entries still use 3x3.

A test should pin down that the lookups return the same indices as before. An arrow at (3,3) with direction (1,0) and length 3 should be found at (3,3), (4,3) and (5,3) and not at (6,3). An outpost anchored at some point should be found at anchor +2 on both axes and not at +3. A dragon's footprint should include offset (2,1), which is `m = 5`. A non-dragon enemy should include (1,1) but not (2,0). Opening a cave next to a dwarf should still zero that cave's dark squares in the overlay.